The DGM library does not build against the packages and sibling libraries it now has to use. It still refers to the classic PdfSharp and MigraDoc PDF namespaces, where the project now needs PdfSharpCore and MigraDocCore. It also pulls in aldenor namespaces it does not use. The polygon-to-TG conversion in this file names a link position and object type that no longer match the TG linked-list API. The goal is a clean build, with PDF output and polygon export working as before.

This file imports PdfSharp.Drawing and four MigraDoc namespaces, plus aldenor.STR, aldenor.FILE and aldenor.XLS.GEO. The project is moving to the Core ports of the PDF stack. I switch the imports to PdfSharpCore.Drawing and the matching MigraDocCore.DocumentObjectModel, Shapes, Tables and Rendering namespaces. The type names should carry over, so the PDF-building code should not need edits, though I will check that once it compiles. I drop the unused aldenor imports so the project no longer depends on those assemblies. I am keeping aldenor.GEO, aldenor.TG and the Properties namespace.

The polygon conversion creates a POLY_2D for each polygon point with a running number lNr. It appends each one to LLHDRpoly2D through ll_add_list_item, and both loops pass link_loc.LL_DEFAULT and eTG_ObjType.TYEP_POLY_2D. Those members do not line up with the TG enums as they stand now. Because points must stay in polygon order, I pass link_loc.TG_TAIL to append at the end. I pass eTG_ObjType.POLYPNT_2D, which describes a single polygon point and not a whole polygon. I do not want to add my own enum aliases, because that would hide the mismatch. The failure path stays as it is: if the add fails, I call DeleteTGPoly2D and return null.

Other files need the same cleanup of their MigraDoc imports and aldenor usings. A caller of Extrema on a trace now also passes a third argument of 0. A test should build a small polygon and convert it. It should check that the list holds the points in input order, numbered from lNr upward, and with the POLYPNT_2D type. A PDF report should still render after the switch to MigraDocCore.